The test host for the control canvas can only simulate mouse moves and single clicks. Tests that need to exercise dragging a node, double-clicking, zooming with the mouse wheel, or keyboard shortcuts (including ones with Control, Shift or Alt held) have no way to drive the canvas, so those interactions go untested. The host should be able to simulate drags with the button held, double-clicks, wheel scrolls at a point, and key presses with modifiers, then let the canvas settle before the test reads the result.

Today the host reaches into the protected `Control` event methods `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection. It wraps them in `Move` and a click helper that moves to the point, then raises down and up with a click count of 1. That covers hover and click. Anything that needs intermediate moves while a button is held, a click count of 2, a wheel delta or keyboard input cannot be expressed, so canvas behaviour such as dragging, zooming and shortcuts has no test coverage.

I'll follow the same reflection pattern rather than adding another mechanism. I'll look up `OnMouseWheel`, `OnMouseDoubleClick` and `OnKeyDown` once as static `MethodInfo` fields, just as the existing ones are. For a drag I press at the start point and move through the midpoint with the button held before moving to the end point. A single jump could skip drag thresholds or hide bugs in incremental updates. Passing the button through `Move` assumes it takes an optional button argument; that still needs checking. The double-click goes through the existing `Raise` with a count of 2. Wheel and key events don't fit `Raise`'s button/clicks/point shape, so I'll build the `MouseEventArgs` (button None, zero clicks, the given delta) and the `KeyEventArgs` directly. Each gets a `Pump()` afterwards so any deferred invalidation or rendering finishes before the test inspects the canvas.

A key takes a `Keys` value rather than separate flags, so modifiers are combined by OR-ing them in, which `KeyEventArgs` already decodes. The midpoint uses integer division, which is fine for pixel coordinates. Tests built on these helpers should check that a drag actually moves the target, that the wheel's sign decides zoom direction, and that modifier combinations reach the canvas's key handling.